The sandboxed file-system event source misbehaves in three ways. Deletions are often never reported, because a path that no longer exists is treated as one to ignore. When a room's own folder is created, the room gets a "created" message with no text in it. The watcher's thread records changes at the same time as the throttled handler reads and clears them, so changes can be lost or processing can throw. Rooms should get reliable deletion notices, no empty creation messages, and no lost or crashing updates under bursts of file activity.

Today the watcher handler sorts each event by ChangeType into one of four per-room dictionaries of sets: _createdItems, _deletedItems, _renamedItems and _changedItems. It creates the room's set when it is missing and adds the path. Separately, a throttled callback logs the change and calls ProcessChanges. That reads each dictionary, posts events to _eventBroker and clears the dictionary. Nothing coordinates the two threads. A HashSet or Dictionary being modified while it is enumerated or cleared can throw, and it can also silently drop an entry added between the read and the Clear.

I am going with a single lock. The handler takes it around the whole branch on ChangeType, and the throttled callback takes it around ProcessChanges. I lock on _changedItems for all four dictionaries. This works because the object is readonly in use: ProcessChanges clears the collections and never reassigns them, so every thread sees the same reference. Concurrent collections look tempting, but the handler does a check-then-add, and processing does iterate-then-clear across several maps. A ConcurrentDictionary of plain HashSets would still race on the inner sets, so one coarse lock is simpler and correct. The cost is that the watcher thread waits while ProcessChanges runs, including the AddEvent calls. If that is slow under heavy bursts, the watcher's internal buffer could overflow, so the work inside the lock is worth keeping short. The plugin watcher that uses the same pattern for _modifiedFiles gets matching treatment.

The deletion problem is in the hidden-file check. After the leading-dot test, it calls File.GetAttributes on the path. For a path that is already gone, that throws, the bare catch swallows it, and according to its comment the event is then ignored. Almost every Deleted event, and the old side of some renames, therefore never reaches the sets. I am adding a narrower catch first. It handles IOException only when neither File.Exists nor Directory.Exists is true for the path, and it does nothing, so control falls past the try and the event is probably kept. FileNotFoundException and DirectoryNotFoundException are IOExceptions, so they land there. An IOException on a path that still exists, such as a sharing violation, still goes to the old catch and is still ignored. A hidden file that was deleted can no longer be recognised as hidden by its attributes, so its deletion will now be reported unless its name starts with a dot. That trade-off is acceptable.

The empty message comes from the creation section. When the only created path is the room's own folder, text stays empty and AddEvent is still called. Skipping the room with continue when text is empty fixes that, and _createdItems.Clear() still runs afterwards. The deletion and rename sections still post unconditionally, so I am updating the comment in the changed section, which listed creation among the sections without a guard.

Elsewhere, the sandbox linking code now deletes the existing entry at the link name non-recursively, which keeps a folder that holds files. That pairs well with reporting creations and deletions accurately.

Tests should pin four things down. A file deleted from a room's folder yields a deleted event naming it. Creating just the room folder posts no created event. A file that exists and is hidden is still filtered. A burst of events fired while ProcessChanges is running neither throws nor loses paths; they appear in the next round.